Each test class in the suite sets up the local game server and resets the game's global state in its own constructor, and each one resets a different subset. Leftovers from an earlier test, such as a stuck loading flag, a cached mission container or stale definitions, can leak into the next test. Every test class should start from the same fresh-game state.

Today the StartTests constructor calls TestEnv.Init, creates a GameServer.Server on the data path, starts it and points Config.SERVER_URL at it. It then resets Account and the nations, clears LoadingManager's private static "showing" through reflection, and registers the scenes. The sibling classes copy this block, but each copy differs. StartTests does not clear Definations.instance.inited or Game.instance.attackContext, and it does not touch SocialManager, MsgManager or the MissionContainerManager instance, while other classes reset some of these. Whichever class runs first can therefore leave state behind that the next class's constructor never resets.

I'll move the whole reset into one TestEnv helper that returns the started server. It will clear every piece of state that any class currently resets, and each constructor becomes a single call. Editing each copy until they all matched would just let them drift apart again. With the helper, the reflection calls live in one place, so StartTests no longer needs its System.IO or System.Reflection imports. ServerTests and DefsTests will now also register scenes and clear the loading flag. That should be harmless, but it still needs a look. A test should check that StartTests passes after another class has left a load showing or definitions marked as inited.